When I try to extend a trick with a card that isn't trump, the move is refused and flashed, but the round then keeps going until every card in the deck has been played. A bad extension should end the round early. The test should check that the round actually finishes before the deck runs out.

The round loop asks isRoundOn(exitRound) whether to continue. Today that method ignores its exitRound argument and only checks whether gm.cardsPlayedInRoundCount is still below (int)gm.DeckSize. So when the interaction handling asks to leave the round after a refused non-trump extension, the request is dropped, and play goes on until the deck is used up. The fix I want is in that predicate: return false whenever exitRound is true, and otherwise keep the card-count check. I prefer this to adding a separate break in the caller, because the signature already carries the flag and callers probably already set it. I still need to check where exitRound gets set.

The existing test already pins the refusal, the single bad-move event, the BadMoveLayer flash, and the bad card staying in Hand. I'll extend it to count wonRoundEvent, run until exactly one round has been won, and then assert that cardsPlayedInRoundCount is still below DeckSize. That last assertion proves the round ended early and not through deck exhaustion.